When the app runs under Mono, two things go wrong with quitting from the main window's close button. First, answering No to "Are you sure you want to quit?" still closes the window. Second, answering Yes can hang instead of exiting while the tray icon is showing. Under Mono, No should keep the window open and Yes should exit cleanly, as they already do on Windows.

Right now WndProc handles SC_CLOSE (0xF060) by showing the confirmation dialog. On Yes it calls Environment.Exit(0). On No it returns before base.WndProc, which swallows the message and keeps the window open on Windows. Mono's X11 driver sends a WM_CLOSE (0x10) after SC_CLOSE even when SC_CLOSE was swallowed, so the form closes anyway. For the hang, it seems Exit stalls while the NotifyIcon is visible, so I hide the icon first. I do that only when Type.GetType("Mono.Runtime") is non-null, which leaves the Windows path unchanged.

I could simply drop every WM_CLOSE, but that would also block legitimate closes from elsewhere. Instead I record the refusal in a field, mCloseRefused, and set it only under Mono. At the top of WndProc I swallow exactly the next WM_CLOSE and clear the flag. On Windows no WM_CLOSE follows the swallowed SC_CLOSE, so leaving the flag false there avoids eating a later genuine close.

A test should send SC_CLOSE, answer No, and assert that exactly one confirm dialog appeared. It should then send a WM_CLOSE and check that the window is still visible. After that, the test should check that minimizing to the tray and restoring from the tray still work.